The TuningPro app's strongly typed localization class has no accessors for a group of strings that the OBD dongle, controller pairing, learning, troubleshooting and support flows need. Examples are the messages for failed controller or dongle connections, failed add or remove operations, reading OBD2 errors, the support email and phone details, and the skip or redirection prompts. Code in those screens cannot reach these texts in a typed way, so it either fails to compile or falls back to hardcoded strings. Every one of these keys should be available from the resources class in the same way as the existing entries.

The resources class in the TorlaNor.Localization.TuningPro.LocalizationResources namespace exposes each string as a static read-only property. Each getter calls ResourceManager.GetString with the property's own name as the key and passes resourceCulture. The last existing entry is YourProducts, and the class ends right after it. The calling code for the OBD and controller features probably refers to names such as ConnectToObdFailed, LearningFailedTitle, ObdSupportEmailAddress and TroubleshootingEmailBody. None of these have properties yet. That gap is the whole problem.

I'll keep to the existing pattern exactly. Each new key gets a public static string property whose getter returns ResourceManager.GetString with the matching key and resourceCulture. I could route everything through one helper that takes a key string, or let callers use ResourceManager directly. I won't do either, because the rest of the class uses one property per key, and that gives compile-time checks at the call sites. I'll put the new members at the end of the class after YourProducts and sort them alphabetically among themselves. I won't reorder the entries already there.

Some key names look odd. DeleteOdbDongleConfirmation, NoOdbErrorDetectedTitle and ReadingOdb2ErrorsMessage say "Odb", while neighbouring keys say "Obd". The key passed to GetString has to match the resx entry character for character, or the lookup returns null at runtime. So I'll copy the spelling the resource files and callers use rather than correct it here. I still need to check that each spelling matches in the .resx files and at the call sites. ObdSupportEmailAddress and ObdSupportPhoneCallNumber are contact details kept as resources, probably so they can differ by locale. They get ordinary string properties like everything else.

Other changes go with this one. The neutral resx file needs entries for every key, including Skip, AddOBDorControllerWarning and PairDeviceRxMessage. Any translated resx files should get them too; if a culture lacks a key, the lookup falls back to the neutral value. If the project regenerates this class from the resx, the generator output must agree with what I write by hand. Otherwise the next regeneration will drop or reorder these members. I also need to confirm that no key here already has a property elsewhere in the class, since a duplicate property name would stop the build. I also need to check whether any of these strings are format templates that callers fill with string.Format, such as the email body or the serial-number validation messages. If they are, their placeholders must match the arguments the callers pass.

A missing resx entry is the main edge case. GetString then returns null with no error, and a dialog could show an empty title or message. Code that concatenates or formats these values should be checked for null, especially around the support email subject and body, where an empty value would still open a mail client with blank fields.

For tests, I want one that loops over every new property through reflection or a list of names. It should assert that the neutral culture returns a non-null, non-empty value for each. A second check should confirm that each property's key name exists in the resx, which catches spelling mismatches such as the "Odb" keys. If format strings are involved, a test should format each one with the expected number of arguments and assert that no FormatException is thrown.